Remove the redundant casts around `Instantiate` and vector conversions across the project. The generic `Instantiate` overloads already return the argument's type, so `as GameObject`, `(GameObject)` and similar casts only add noise and draw analyzer warnings. Behaviour must stay the same.

In PowerUpsDock the resource-effect handler clones `_resourceEffect` with `Instantiate(..., Vector3.zero, Quaternion.identity) as GameObject`. The `as GameObject` is dead weight if `_resourceEffect` is declared as a GameObject, probably a serialized field whose declaration still needs a look. In that case Unity's generic `Instantiate<T>` overload is chosen and already returns a GameObject. If the field were typed as plain `Object`, dropping the cast would stop the assignment from compiling, so the compiler catches that case rather than it failing silently at runtime.

The same cleanup runs through other scripts. It covers `Instantiate` calls that use either `as` or a C-style cast, and redundant `(Vector2)` casts, some on a `Vector2` produced by subtraction. Any Vector2-to-Vector3 widening there stays implicit with z = 0. Nothing here changes runtime behaviour, so the test is that the project compiles and the chip-fly effect still spawns, is parented, and follows its spline as before.